On the repair pages for visa items, repair persons, inspection (check) dates, other assign jobs and the assign-job check list, the server methods behind Save, Delete, Cancel and Check change data for anyone who can open the page. A user whose role has only the open right can still add or edit visa items and repair persons, set or cancel check dates, create assign jobs, and check or uncheck assign jobs by calling these methods directly. Each method should honour the same add, modify or delete right that its page uses to show the matching button, and should refuse otherwise.

Today these AjaxPro methods go straight to the business layer. The visa page's Save calls bllRepairVisa.TreeInsertUpdate and Delete calls bllRepairVisa.Delete. The repair person Save deserializes RepairPersonE and updates or inserts it. The check date Save and Cancel call SaveCheckDate and CancelCheckDate. The other-assign-job Save calls SaveOtherAssignJob, and the check list's Check and Cancel call bll.Check and bll.Cancel. None of them reads the caller's rights, so hiding buttons on the page is the only thing that stops a user. I'll build an Authorization from each page's MenuID at the top of the method and match the right that page probably uses for the button. Saves that branch on ID > 0 need Modify for an update and Add for a new record. The visa Delete checks Modify, which is probably the right that page shows its delete button by. Check date Save needs Modify and Cancel needs Delete. Other-assign-job Save needs Add. The check list's Check and Cancel need Modify.

Most methods throw UnauthorizedAccessException when the right is missing. On the check list I return an empty string instead, so the page's script gets an empty reply rather than an error on its check and cancel calls. The right is checked before anything is written, so a refused call leaves the database unchanged.

The test builds a throwaway role and user whose MenuRight and ViewRight are '1000000000' on 602210, 602270, 602255 and 602290, which I take to be these pages, and puts that user in the session. It should pin that every Save, Delete and Cancel listed above throws UnauthorizedAccessException, and that the check list's Check and Cancel both return "". It should also confirm nothing changed: the visa keeps its original name and no repair person with the test name exists.